A job whose Hexagon block has a cross-section at a station the road alignment does not have must still open in the viewer and save. It must not hang or fail. The saved road should keep exactly its own cross-sections. Hexagon data that matches no station should not be added.

A road file can carry a Hexagon block after its own alignments. That block lists sections per alignment, and the viewer probably pairs each Hexagon section with the road's cross-section at the same station. Nothing yet pins down what happens when a Hexagon section, here at 20, has no matching road station, since the road only has 0 and 50. If the pairing loops or searches without ending, opening the job would never return. That is the failure I most want to guard against. No production code changes with this, so the current behaviour still needs a look. The test records the outcome we want.

I write the job and open it with Write inside Task.Run. I then wait at most 20 seconds, so a hang fails with a clear "the job does not open" message instead of stalling the whole suite. I then save the opened job and count the CrossSect elements. There must be exactly 2. That shows the unmatched Hexagon section neither breaks loading nor turns into a third section. I reuse the existing Alg, Profile, Section, HeSection and ViewerJobs.He helpers so this test fits the others in the file.